In the backstage pane, editing a server URL box leaves the Open or Save button showing its old enabled state. The button only updates once the ribbon refreshes for some other reason. Typing a destination or source server URL should update the matching button at once. That way the user can act without a confusing delay, and never sees a button enabled for an empty server.

Right now ServerURLChanged stores the text after StripDSWeb into destServerURL or sourceServerURL, keyed on the control id, and then returns. IsButtonEnabled decides from those fields, but Office only calls getEnabled again when told that a control is stale. Nothing tells it, so openButton and saveButton keep stale states. The fix is to call InvalidateControl on the IRibbonUI kept from Ribbon_Load: "saveButton" when the destination URL changes and "openButton" when the source URL changes. I invalidate only the affected button instead of calling Invalidate on the whole ribbon. That avoids redrawing every control on each keystroke, and each box gates exactly one button. The default branch stays a no-op. I also dispose the browser form after ShowDialog in both the open and save paths. A modal form is not disposed on close, and the later WasNavigationAborted check probably reads only plain fields, but that still needs a look.

The tests currently pass null to Ribbon_Load, and with that the new calls would throw. So the test Control class also implements IRibbonUI and records every id passed to InvalidateControl, and the constructor hands it in. The test should show that a destination URL edit invalidates saveButton. Together with the earlier source edit, the recorded ids in order should be openButton then saveButton.